Several aspect-ratio calculations for the texture previews cast both width and height to float, which is redundant and noisy. The casts should be tidied so each calculation reads simply and stays consistent across the sharing preview, the export preview and the picture config button, with no change in behaviour.

Right now, when the export preview and the main preview are set up, the ratio is computed as a float-cast width divided by a float-cast height of the texture in shareTextures. The picture config button does the same, with extra parentheses. Once the width is a float, C# promotes the integer height to float before dividing, so the second cast does nothing. It only makes these long indexed expressions harder to read. I keep the cast on the width, because dropping both would turn this into integer division and truncate the ratio. That would be a real bug, not a cleanup.

Values can't change: float divided by int gives exactly the same result as float divided by float here. A zero-height texture behaves as before too, giving infinity or NaN rather than an exception. I'm making the same edit in PictureConfigButton so all three sites match. The one thing worth checking is that a non-square texture still gets a fractional aspect ratio, not a truncated one.